The event sink helper hunts for its connection point using an interface ID written out as a raw byte array, so nobody can check which interface it means. If the event interface's GUID changes, the lookup silently breaks. The ID should always match the event interface.

Right now the constructor builds `interfaceId` from a hard-coded 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. Those bytes aren't tied to anything in the code. If the COM event interface is regenerated or its GUID attribute is edited, the array goes stale without any compile error. `FindConnectionPoint` would then fail to locate the sink interface at runtime, and the failure would be hard to trace back to this spot. I'll read the ID from `typeof(getDragHwand.__DragGetWnd).GUID` instead, so it comes from the same source interface declaration the sink implements. I'd rather not keep the literal and just add a comment beside it, because that still leaves two copies that can drift apart.

This assumes `__DragGetWnd` carries the correct Guid attribute, so I still need to check that declaration. A test should build the helper against a connection point container and confirm `FindConnectionPoint` is called with the interface's own GUID and returns a non-null connection point.